The bin-packing heuristics still expose an opaque entry point named vmethod_0 and a field named gclass84_0 for the cutting plan they work on. Every heuristic subclass has to use these meaningless names, which makes the solvers hard to read and review. The entry point and the plan field should carry descriptive names across the base class and all heuristics, with no change in behaviour.

FentavanGClass18 overrides vmethod_0 from BinPackingHeuristic. It clears bool_0, starts from the first free piece and asks the plan for a best-fit bin by that piece's length. If no bin comes back it opens a new one sized to the piece and assigns the piece with the flag false; otherwise it assigns with the returned flag. Then AdvanceCandidateReloaded moves to the next candidate. The logic is fine. Only the names are the problem, because vmethod_0 and gclass84_0 come from the shared base class and appear in every heuristic.

I am renaming the override to Solve and the field to plan in the base class. A local alias in one subclass would leave the others inconsistent. The rename has to reach FirstFitHeuristic, FentavanGClass8, FentavanGClass12 and the pair-finding heuristic in the same change, and anything that calls vmethod_0 still needs a look. The compiler catches any override that was missed. A test should confirm that each heuristic produces the same assignments as before.